Two behaviours of the Home view have no tests. One is the repository link produced for a repository with a space in its name, opened in Gluon mode. The other is how a project's icon colour is chosen from its id. Both could regress quietly. They need tests that fix the exact link format, show that the link is recognised as a repository link, and fix the colour-choice rules.

GetRepositoryPlasticLink.FromRepositorySpec builds a plastic link from a RepositorySpec, and IsRepositoryPlasticLink.Check decides whether a string is such a link. As I understand the current behaviour, the server goes into the authority, the repository name goes under a repos path with spaces encoded as plus signs, and the Gluon flag adds a ui=gluon query. I want a test that builds a spec with RepositorySpec.BuildFromNameAndResolvedServer using a name that contains a space. It should assert the full string, plastic://build.example:9095/repos/game+art?ui=gluon, and then feed that string back into IsRepositoryPlasticLink.Check. The round trip is the point: an encoded name or a query string must not stop the checker from treating the link as a single repository link.

ProjectIconColor.FromProjectId probably indexes a fixed palette by the last character of the id. I pin three rules. A null id resolves to the same instance as "p0", so null is treated like a zero. Ids sharing a last character get the same colour. Ids whose last characters differ ("1" vs "2") get different colours. I use Assert.Same and NotSame because the colours are probably shared instances. Both tests go in the existing test class, and no production code changes.